In Yaritobashi004, the local variables `ninja42` and `sof42` carry numeric suffixes that have nothing to do with the objects they hold, `ninja002` and `Fukitutu`. A reader can mistake which object is being faded. Rename them to match the objects they refer to, and leave behaviour exactly as it is.

Right now the handler plays SE_011 and looks up "ninja002", storing it as `ninja42`, then fades it out over 2 seconds. It destroys Toub047 and hides its own renderer at once. It looks up "Fukitutu" as `sof42` and fades it over 1.9 seconds, ending just before Chien2 is invoked at 2 seconds. The stray numbers in the names probably come from copying the script and mislead anyone comparing it with its siblings. Yaritobashi002 gets the same cleanup (`ninja29` → `ninja001`), and UIEventHandler gets its own (`goSliding05`, `TTFlag29`, `TTFlag31`).

I'll name each local after the string passed to GameObject.Find, so `ninja002` and `Fukitutu`. That is a purely local rename with no change to the Find strings, durations or timing. Nothing outside the method can see these locals, so no other code changes. There is no logic to test. A quick play-through checking that both fades and the Chien2 call still happen is enough.